On a card where each desktop has its own adapter, the Displays Manager 2 context cannot match a display across those adapters. That leaves it unable to offer disable, clone and replace for displays the GPU shows. A display of one GPU should count as the same display whichever of its adapters lists it.

Today EqualsNoEDID compares DisplayIndex and the whole BDFInfo, and GetHashCode mixes in BDFInfo's own hash. The adapters of one GPU, one per desktop, differ only in their function number, and each lists all of the GPU's displays. So display 0 reported by the second adapter never equals display 0 reported by the first. Tables keyed by display therefore miss any layout whose other desktop sits on a sibling adapter. I will compare only DisplayIndex, BusNo and DeviceNo and drop the function. The hash has to agree with that, so I will build it from DisplayIndex with BusNo shifted by 16 and DeviceNo by 8. Hashing the whole BDF would split equal items into different buckets.

The new possible-mapping tables list a GPU's entry under each adapter's BDF, which fits this looser matching. Equals(object) probably goes through this comparison too, and that still needs a look. I also need to check any callers that relied on the function number to tell adapters apart. A test should run the two-adapter card and check that the replace candidates for the free TV are displays 0 and 1. It should also check that the second desktop's display can be disabled and the primary desktop's only display cannot.